In the main window, settings are lost unless the app is shut down in one particular way. Closing from the title bar or from the ribbon's Close button should save them too. Also, double-clicking an entry in the parts list or in the entity tree does nothing. It should open that entry, the same way its view command does, so users can reach items directly.

Today the main window's code-behind handles only the login dialog. Nothing ties closing the window to the view model's CloseCommand, so the settings it saves are probably skipped when the user clicks the title-bar X. I'll override OnClosed rather than OnClosing. I'm not cancelling anything, and this way every close path runs the command exactly once. The ribbon's Close button just calls this.Close(), so it goes through the same path instead of a second save route. The DataContext may be null, and CanExecute may be false, so both are checked before executing.

For double-click, ListBoxItem and TreeViewItem mark the mouse press handled, so handlers on the items themselves are unreliable. I'll attach one handler to the list and the tree and walk up the visual tree from OriginalSource to the nearest item. A click on empty space or a scrollbar finds no item and does nothing. The sender decides the command: partList uses SelectedPartViewItemCommand, and otherwise SelectedEntityViewItemCommand. The item's DataContext is the parameter. The XAML still has to wire the Click and MouseDoubleClick events, and I need to check that partList is the list's name. A test should confirm that the settings are saved on the X and on the ribbon Close, and that a double-click on blank space is ignored.